The ternary phase diagram view crashes if the mouse moves over the plot before any data context is set. Each data context change also creates a new diagram controller and leaves the old one alive, never released. Hovering early should do nothing, and replaced controllers should be cleaned up.

When the DataContext changes, the view builds a new TernaryPhaseDiagramController from TernaryPhasePlot, MarkersGrid and the view model's diagram, and assigns it to ternaryPhaseDiagramController. Whatever was there before is overwritten without being disposed. Its comment says so. The controller is disposable, so it probably holds subscriptions or plot resources, and those linger for every context switch. The mouse-move handler calls MoveCursor on the field unconditionally. Until the first context arrives the field is null, so an early hover throws.

The fix has two parts. I dispose the existing controller just before creating the replacement, using a null-conditional call so the first assignment is fine. In the mouse-move handler I also use a null-conditional call, so hovering with no controller is a quiet no-op. I prefer this to guarding the handler's subscription, because it keeps the view simple. I also need to update both comments so they no longer describe the old behaviour. A test should check two things: moving the mouse before a context is set does not throw, and swapping the context disposes the previous controller exactly once.